The tool wrapper sources in NativeInterface.MvKernel.Kernel.Tools still import PropertyEditors as a namespace, and many files carry using directives they no longer need. Callers now expect PropertyEditors to be reached as a static class. Each file should import it that way and drop unused usings so the wrappers build cleanly.

Right now this file imports NativeInterface.Extensions.Contracts.ComponentModel.PropertyEditors as an ordinary namespace. PropertyEditors is probably now a type whose nested members the wrappers use, so the import has to become a using static. Only that form brings its nested types and static members into scope, and a plain using of a type name will not compile. The file also imports LifecycleManagement, Contracts.Collections, Interfaces.Markers, Interfaces.Ownership, Collections.Synchronization and ComponentModel.Conversion. I believe none of them is referenced here, though I still need to check that. If any of those namespaces has been emptied or moved, the imports will break the build, and in any case they add noise.

I'm choosing a using static over fully qualifying every editor reference because it keeps the rest of the file unchanged, and the sibling tool files get the same edit. Before I remove each using I need to confirm nothing in the file still resolves through it, for example collection or ownership interfaces. The real test is that the project compiles and that the property editor attributes still resolve to the same types.